When deleting a backup whose file cannot be removed, the history rows are already committed, so the rollback in the error path fails on the finished transaction. The user sees the error and then an extra exception. Only the original error should appear.

Right now the delete handler runs its DELETE statements, calls tran.Commit() and then File.Delete(deletefn), all inside one try. If File.Delete throws, for example because the path is a directory or the file is locked, the catch shows the message through ShowError and then calls tran.Rollback() unconditionally. That transaction has already committed, so Rollback throws again, and this second exception leaves the catch unhandled. The comment above the commit even records this. One fix is to restructure the block, with a separate try for the file or a "committed" flag. A smaller fix is to use the transaction's own state: a completed transaction has no connection left, so I only roll back when tran.Connection is not null. A failure before the commit still rolls back as it does now, and cn is still closed afterwards.

I also update the comment so it describes the new behaviour. A test should replace the backup file with a directory of the same name and click delete with Yes. It should check that exactly the expected messages appear, with the failure message naming the file. It should also check that nothing else is thrown and the directory still exists.